The ZLib codec hangs forever when its source stream ends before delivering the number of bytes promised by the context's SourceBytes. Both read loops should stop cleanly when the source runs dry, so a truncated or short input cannot lock up the caller.

Two loops in this codec fill mMemoryStream from context.Source in chunks of at most 4096 bytes, counting totalBytesToRead down from context.SourceBytes. When Read returns 0, the guarded Write does nothing and totalBytesToRead is reduced by zero, so the condition totalBytesToRead > 0 never becomes false and the loop spins. The comment in the first loop already says this: if Read returns 0 early, the loop never ends. A negative return would even grow the counter.

I will break out of both loops as soon as bytesRead is zero or less, and reword the comment to say the loop now stops early. I am leaving the existing bytesRead > 0 guard alone. It becomes redundant, but it does no harm. Whatever runs after each loop only gets the bytes that actually arrived. How the later code handles a short buffer still needs a look. A test should hand both paths a stream shorter than SourceBytes and assert that each call returns instead of hanging.